The SmartVue scene configurator code refers to scene and register sections under names that no longer agree with the section enums. The same section is called MainPage in one place and MainRolling, Main or MainRollingScene in others, and the same drift affects Menu, AdvancedMenu and the register sections. As a result the configurators do not build cleanly. Every place that tests a scene's or register's section should use one consistent set of names that matches the section keys the tree already uses, such as MainRollingScenes and MenuScenes. Tree keys, icons and register placement should behave exactly as before.

In this part of the configurator, three places depend on the section enums. When a node is added under "Scenes", the code compares the object with each entry in m_SceneManager.RootScenes, looked up by SmartVueSceneSection.MainPage, QuickEdit, Menu and AdvancedMenu, and sets the node key to the matching tree key. The image picker switches on currentScene.Section over those same members to choose NodeImage.MainRolling, QuikEdit, Menu or AdvancedMenu. When a register is added, an IIf that tests for SmartVueRegisterSection.Standard picks either the "StandardRegisters" node or the "SharedRegisters" node.

The cause is that the section members were probably renamed to match the tree keys: MainRollingScenes, MenuScenes and AdvancedMenuScenes for scenes, and StandardRegisters and SharedRegisters for registers. QuickEdit keeps its name. The sibling configurators spell the old members in several different ways, so none of the spellings can simply be kept. I will align every reference with the key-style names instead of adding aliases back into the enums. Aliases would keep the duplicate vocabulary alive, and the tree keys are already the strings that users and the list-building code work with.

The edge cases are narrow. The `Is` comparisons against RootScenes only work if each lookup resolves to the same root object as before, so the renamed member must be the same section and not just a similar-sounding one. The register IIf keeps its existing logic: anything that is not StandardRegisters goes under SharedRegisters. Because IIf evaluates both node lookups, both container nodes must already exist. That stays true, since the branch node keys do not change. QuickEdit and the NodeImage names are not affected.

The other configurators also need updating: the register filters and binding lookups that used Local and Shared, the scene list filters for each group, and the Bacnet image picker and register placement. The register placement there uses a register-section member whose correspondence to StandardRegisters still needs a look. A test should check that each root scene gets the expected node key and image, and that a newly added standard register lands under "StandardRegisters" while a shared one lands under "SharedRegisters".